Setters on wrapper properties that hold a managed-object wrapper, such as `activeTask`, `entity` and `scheduledTask`, have to cast the value twice, through `ManagedObject` to `ManagedObjectReference`, before storing it in the wrapped object. A wrapper should be assignable to its reference field directly, so these setters read plainly and stay consistent.

Each of these setters stores the wrapper in its cached field, such as `activeTaskEx`, `entityEx` or `scheduledTaskEx`, and then writes `(ManagedObjectReference)(ManagedObject)value` into `_wrapped`. The cast through `ManagedObject` probably exists because the conversion to `ManagedObjectReference` is declared on that base type and has to be invoked explicitly. The same pattern repeats across many wrapper classes, for hosts, datastores, networks, leases, snapshots and alarms. It is noise, and it is easy to copy wrongly.

I want the conversion from `ManagedObject` to `ManagedObjectReference` to be implicit, so that a plain `_wrapped.entity = value` compiles for any derived wrapper. I still need to check where that operator is declared, whether it is explicit today, and change it. Then every setter gets the same simplification, not just this file.

The conversion has to keep mapping a null wrapper to a null reference, as the current one probably does. A test should check two cases. Assigning null leaves the wrapped field null. Assigning a wrapper stores a reference that matches the wrapper's own reference, while the getter still returns the cached wrapper.